The storage check for dispensing detail lines can report success when it has actually failed. If a serial on a detail line has no matching storage row, or anything throws during the check, the error is logged but the method still returns true, so callers go ahead as if stock were available. Separately, the outpatient and inpatient dispensing queries return a null package quantity when the charge item's package quantity is null, instead of falling back to 1. A failed check should return false and mark the failing line with a message, and the package quantity should default to 1 when missing.

The check method goes through each dispensing detail line, splits out the storage serials and looks each one up in a DataTable with dt.Select("seriesid_int=" + serial). For every serial it builds a clsPutMedStorageDetailVo from the matched row and attaches it to the line. The contract comment at the top says a false result stops at the first failing line and sets that line's m_byteFlag to 0 and m_strMsg. It also says that exceptions are logged and the method then returns true. The catch block matches that: it logs through clsLogText and falls through to the final Dispose and return true.

Two failures end up reported as success. First, when Select finds no row for a serial, the code still builds the storage VO. It probably reads drArr[0] further down, which throws, and the catch turns that into true. Second, any other exception (a data error, a failed conversion) is treated the same way. Callers then think stock was checked and found when it was not. This is the wrong default for a pharmacy stock check, so I am changing the contract to return false on exceptions and updating the comment to match.

For the missing-row case I want the normal failure path, not a thrown and swallowed exception. Right after the Select I test drArr.Length == 0. If it is empty I set the current line's m_byteFlag to 0 and m_strMsg to "没有任何库存", dispose objHrpSvc, and return false. That fits the documented rule that checking stops at the first failing line and leaves earlier lines with their storage rows. I could have relied on the catch returning false, but then the line would get no flag or message and the caller could not tell which line failed.

In the catch I now return false after logging. Because it returns early, it also has to release objHrpSvc, since the Dispose after the try block no longer runs on that path. The exception may be thrown before objHrpSvc is assigned, or after it has already been disposed and nulled, so the Dispose is wrapped in a null check. On the success path the existing Dispose and return true stay as they are.

The SQL problem is in the packqty_dec expression, which appears in all seven dispensing queries (prescription-send, direct outpatient, and the inpatient put-med detail variant). The form "case ci.packqty_dec when 0 then 1 when null then 1 else ..." is a simple CASE. It compares with equality, so "when null" never matches, and a null package quantity passes through as null. Any division or multiplication by it downstream then gives null. Writing it as "case when nvl(ci.packqty_dec, 0) = 0 then 1 else ci.packqty_dec end" covers both null and zero in one test. I am changing every copy the same way so the queries stay consistent.

Tests should cover the following. A detail line whose serial has no storage row returns false, with that line's m_byteFlag set to 0 and the message set, and earlier lines keep their storage rows. An exception inside the loop returns false and is still logged. A normal run returns true. On the SQL side, a charge item with a null packqty_dec and one with 0 should both come back as 1 from every query, while a positive value comes back unchanged.